Character properties are being keyed by the names used in the game config and in each character's basic properties, such as unlock, repair, heal and scream_fear_chance. This effect still uses the old Survivor_-prefixed names, so it needs to use the config keys too, or its action slowdown and scream-chance bonus stop matching.

This effect answers two questions for the property system. GetPropertyModifier returns _actionSlowFinalFunc for the survivor action properties: unlock, free, open gate, repair, heal and self-heal. It returns null for everything else. GetPropertyBonus returns _screamChanceFinalResult for the fear-scream chance. Both switch on CharacterPropertyEnum members named Survivor_unlock, Survivor_heal_self, Survivor_fear_scream_chance and so on. The enum is now defined so that each value is the key in GameConfig.characterProperties. Those keys are plain names like unlock, open_gate, heal_self and scream_fear_chance. The prefixed action members no longer exist, so the case labels have to move to the new names.

I keep the same six action cases and the single scream case, so behaviour stays the same and only the identifiers change. Mapping Survivor_fear_scream_chance to scream_fear_chance is the one I need to be sure of. The similar Survivor_fear_scream_far/mid/close members are distance-band values and are not the chance. A test should check that each of the six action properties returns the slow cell, that scream_fear_chance returns the scream cell, and that some other property, such as speed, returns null. Any other effects switching on the old names probably need the same treatment and still need a look.